The PDF viewer control leaks resources and hides errors. Calling its Dispose releases only the embedded viewer, so the control itself and its add/delete-sign timers stay alive. A failed file open also returns false without recording why, so callers cannot report the cause.

Right now the public `new Dispose()` releases `_axHWPostil` and sets it to null, but it never calls the base Dispose. Disposing the control through its own type therefore never reaches `Dispose(bool)`. That method also disposes only `components`, not `_timerForFireAddSign` and `_timerForFireDelSign`. I am keeping the hiding method as it is and adding a `base.Dispose()` call after the viewer is released, which runs the normal pattern. In `Dispose(bool)` I also dispose both timers when `disposing` is true. The sibling viewer controls get the same fix. I still need to check that both timers are always created before any dispose can happen, because a null timer would throw here.

In the file-open path, the bare catch returns false and drops the exception. I am catching `Exception` and storing its message in `_lastErrorMsg`, as the signing paths elsewhere do. A test should check two things. After `Dispose()`, the control reports `IsDisposed`. A failed open returns false and leaves the exception's message in `_lastErrorMsg`.